The WinRT interop layer for the Desktop Spotlight control extension interface is unfinished, so it cannot be built or used end to end. When managed code implements the interface, native callers get no usable vtable. The native side cannot subscribe to the Closed event, because only unsubscribing is wired up. The managed helper used to read the View property through an object reference does not exist. The event-source bookkeeping in the helper class also refers to storage that is never declared.

The wanted outcome is a working, complete projection in both directions. Native callers should be able to reach a managed implementation, subscribe to and unsubscribe from Closed, and read View. Managed callers should be able to read View from a native object.

Right now the ABI interface `IDesktopSpotlightControlExtension` declares `AbiToProjectionVftablePtr`, but nothing ever assigns it, so it stays zero. Exposing a managed implementation to native code would hand out an empty vtable. The CCW entry points `Do_Abi_get_View_0` and `Do_Abi_remove_Closed_2` exist, but there is no add counterpart, so native code can remove a Closed handler it could never have added. In the `IDesktopSpotlightControlExtensionMethods` helper class, `MakeClosedTable` compares and exchanges into `_Closed_`, which is never declared. That class also lacks the RCW call for View. The file probably does not compile as it stands.

I want this file to match the sibling `IDesktopSpotlightExtension`, which gets the same treatment. It needs a static constructor that allocates the vtable through `ComWrappersSupport.AllocateVtableMemory`. The size is the IInspectable vftable plus three pointer slots. The constructor copies in the IInspectable part and then fills slot 6 with the View getter, slot 7 with add_Closed and slot 8 with remove_Closed. Initialising eagerly in a static constructor, rather than lazily from the property, keeps the readonly field truly readonly. It also matches how the other interfaces and the statics interface set up their tables, so the generated code stays uniform.

For `Do_Abi_add_Closed_1` I follow the usual shape. The token is zeroed before the try, so the out value is defined even on failure. I find the managed object behind `thisPtr` and build the `TypedEventHandler<DesktopSpotlightControlExtension, object>` from the ABI pointer. The handler goes into a per-instance `EventRegistrationTokenTable` to get a token, and only then is it attached with `Closed +=`. Any exception turns into an HRESULT through `ExceptionHelpers`. The per-instance tables live in a `ConditionalWeakTable` keyed on the managed object, so keeping a token table never keeps the implementation alive. That is why I declare the `_Closed_tokenTables` field. The add path reaches it through `_Closed_TokenTables`, which probably mirrors the lazy compare-exchange accessor that the sibling interface has for Changed, though that still needs a look. The remove path presumably already uses the same table, so add and remove will share one token space.

On the helper side I declare the missing `_Closed_` table so that `MakeClosedTable` compiles. I also add the View getter. It reads `ThisPtr`, calls vtable slot 6 with an out pointer, and keeps the object reference alive across the call. It marshals the result with `MarshalInspectable<object>.FromAbi` and releases the ABI pointer in a finally block, so a failed HRESULT or a null result does not leak.

Other pieces have to land alongside this. The handler needs a generic instantiation for `TypedEventHandler<DesktopSpotlightControlExtension, object>` so that its CCW and RCW invoke paths are initialised. The statics interface needs its own vtable and a `GetDefault` helper. `IDesktopSpotlightExtension` needs the same vtable and Changed event wiring. Slot numbers must stay aligned with the interface's declared method order.

A test should check that the vtable pointer is non-zero and that slots 6 to 8 are populated. It should confirm that adding a Closed handler from the ABI side returns a token. It should confirm that raising Closed reaches that handler, and that removing with the same token detaches it. It should also read View through the helper from both a native and a managed-backed object, including a null View.